Controls on a view that are bound to a component through a "CompID.Property" bind do nothing with that bind today. A user's posted value never reaches the component, and the component's value never shows in the control, so each applet has to copy values by hand. Posted values should land in the bound component properties. A blank entry should become that type's null value. The controls should show the components' current values when the page is rendered. Separately, switching to another view should show it fresh from its markup, without the user controls and run-time controls left over from the previous view, unless the caller asks to keep it.

Today the page control moves posted and pending values between the applet and the controls in one place only: it applies `Applet.PendingValues` to the controls and clears them. At pre-render it saves dynamic controls, runs the applet's save state and calls `KeepValues` on the value controls. An `ISearchField` carries a `Bind` string, but nothing reads it. A component property named there is never set from the post and never shown back. That is why the viewer's search fields and summary need wiring in every applet.

I'll add two passes driven by one enumeration of the bound controls. The enumeration splits `Bind` on the dot and insists on exactly two parts. It looks the component up in `Applet.CompList` and accepts only writable properties whose type is a value type or string. Malformed binds, unknown components and complex properties are skipped, so the pass cannot fail on them.

The inbound pass runs on postback, right after the pending values are applied and cleared, so values the applet set for the controls also reach the components. Conversion is the delicate part. A null, or a blank string bound to a non-string property, becomes `BusinessComponent.NullValueOf(type)`, a small helper that reaches the existing generic `NullValue`. Otherwise, if the value isn't already of the property's type, strings are trimmed and passed to `Convert.ChangeType`. The outbound pass runs at the start of the page's own pre-render work, before `SaveStateValue` and `KeepValues`, so the kept values match what the components hold after the rules ran. The text box's `Value` setter must then show "" for a null default, otherwise a null date or number would print its sentinel.

For views, the `SetViewPage` overload that opened a window becomes one that resets the view unless `keepView` is set. Resetting clears the applet's `Swaps` and asks the page to go back to markup. On the page, that means emptying every `UserControlContainer` that holds a loaded `UserControl`, except `uccView`, which I take to be the container holding the view itself. It also means removing every control that is not in the markup set but sits under a parent that is. Removing only the roots of run-time subtrees is enough, and materialising both lists first avoids changing the collections while walking them. A user control's own children are rebuilt from its file on every request, so when one is loaded its controls join `m_MarkupControls`. That keeps them from being treated as run-time additions if it stays loaded. Callers that passed `true` to open a window have to be checked and moved to `OpenWindow`. Ordering taken from the selects in the component query also matters for the viewer's "latest opened" search.

Tests should drive the viewer end to end. Open it from Lookup Account and check that the summary shows the account number, open date, bill and payment amounts, alert text and log comment. Run a wildcard search and confirm the count and the latest opened account. Check that Next and Previous stop at the ends with their alerts, and that Clear empties the bound fields rather than showing null placeholders.